In the spreadsheet export of the competence summary, the counter for the current output row is named `l0`. That name is cryptic. It sits right next to the loop variable `l`, and in many fonts it reads like the number "10". This makes the row arithmetic in the formatting, autofilter and column-width calls hard to follow and easy to misread. Please give the counter a clear, descriptive name in the same language as the rest of the code. The generated workbook must stay exactly the same.

The per-sheet block writes the header in row 1 and starts a counter `l0` at 2. It then loops over `linhas.Where(filtro)`, writing each row's values. Rows with retention get a light yellow fill, and rows that are not escriturável get strikethrough. The counter goes up by one per row. After the loop, `l0` points one past the last data row. It feeds `Math.Max(2, l0)` for the number format on columns 12 to 23, the `l0 > 2` guard and the `l0 - 1` bound for the autofilter, and `Math.Min(l0, 200)` for the width adjustment.

The only problem is the name. `l0` next to `l` invites reading one for the other. A reader also has to work out for themselves that it is a sheet row index rather than a data item. `linha` says what it is and matches the Portuguese naming around it, such as `linhas` and `Cabecalho`. I'm renaming the local only, and I'm not reshaping the loop, for example into an indexed loop or a count computed up front. That would mix a behaviour-sensitive refactor into what should be a mechanical change. The comments about `Math.Max` and the autofilter guard still describe the code correctly, so they stay.

Every use must be renamed consistently, and the bounds must stay exactly as they are. That covers the start value 2, the post-increment, the `Math.Max`, the `> 2` comparison, the `- 1` and the `Math.Min(…, 200)`. The variable is local, so nothing else in the project should reference it. A test should export one sheet with no matching rows and one with several, including rows that have retention and rows that are not escriturável. It should then check that the cell values, fills, strikethrough, number-format range and autofilter range are unchanged.